When a weather entity dies, its fade-out along the path is cut short, because the death duration is measured from when it was born rather than from when it died. A pending respawn can also still fire after the entity dies. Death should play for its full duration, and dying should cancel any queued rebirth.

The follow-path coroutine loops while `_isFollowingPath` is true or `time < _followPathDuration`, and it adds `deltaTime` to `time` on every frame. That means time spent alive already counts against the post-death window. If the entity has lived longer than `_followPathDuration`, the loop exits as soon as `_isFollowingPath` goes false, and the death movement never plays. The comment says time counts from Born, which describes exactly this behaviour. I only want `time` to advance once `_isFollowingPath` is false. I could reset `time` at the moment of death instead, but that needs a way to detect the transition. Guarding the increment is simpler, and it keeps a single loop.

Separately, when the death path sets `_isAlive = false`, `_rebornCoroutine` may still be running. I stop it with `CoroutineUtility.StopCoroutineSafe` so that no respawn follows. This matches the existing comment that Die is then called with false. A test should confirm two things: an entity that lives longer than `_followPathDuration` still moves for that full duration after death, and a reborn scheduled before death never runs.